In PairStatistics the row counters are misnamed. The counter bumped for matched rows is called rowCount. The counter bumped for incompatible rows is called identicalRowCount, and GetIdenticalRowCount returns it. So callers asking for identical rows get incompatible ones. The names should match what each counter actually counts.

Today the comparer adds to rowCount when a matched row passes the Key flag check. It adds to identicalRowCount in the branch for incompatible rows, which consumes only the left record, when the Cached flag is set. The names are off by one slot. GetRowCount really returns identical rows, and GetIdenticalRowCount really returns incompatible rows. The consumers show the same confusion. The SQL Server reader factory builds the incompatible-row reader from identicalRowCount. ExistentRows sums rowCount with the different and target-only counts. That sum only makes sense if rowCount means identical rows. I rename the fields and getters to identicalRowCount/GetIdenticalRowCount and incompatibleRowCount/GetIncompatibleRowCount. The alternative, fixing the callers to the old names, would keep the misleading names.

The counter values do not change, only their names. So every reference has to move together: the comparer's increments, both reader constructors and the ExistentRows computation. Any other uses of GetIdenticalRowCount also need a look. Their meaning flips silently while the code still compiles. A test should run a comparison with known identical and incompatible rows and check that each getter returns its own count.